The save handlers for the GPRS, digital input and testing parameter settings wrap view values in needless conversions. They call Convert.ToInt32 on values that are probably already integers and ToString on values that are probably already strings. The save code should pass the view values straight through, so it is easier to read and consistent.

In SaveData, GPRSCommunication goes through Convert.ToInt32 and APN through ToString. Right beside them, ConnectionMode and ConnectionFailureAction are passed to the PropertyModel constructor as they are. That mix suggests the view interface already exposes integers and strings, so the wrappers add nothing. The digital input controller, with its four Alarm and Status values, and the testing parameters controller, with ServerIP, ServerPort and LTUniqueId, follow the same pattern, so I will clean them up together.

Before removing the wrappers, I need to check each view property's declared type. If any is bool, double or object, passing it directly will no longer compile, or will select a different constructor overload. I also need to check null handling. Today, a null string makes ToString throw. Without it, null passes into PropertyModel, so I should look at how PropertyModel and export treat a null text value. The comments about lost names and the APN IsString flag describe separate problems that still need a look. A test should confirm that each saved PropertyModel holds exactly the view's integer or text value.